The jitter settings window has two problems. First, when applying settings, an error from a subscriber is silently swallowed, and having no subscriber also trips the catch. Second, the window cancels every close, so exiting the app or closing its owner cannot close it. Handler errors should be reported to the user. The window should hide only when the user closes it.

Right now the apply path calls OnSetJitter.Invoke() inside an empty catch. With no subscribers that call throws. The empty catch then hides both that case and any real failure in a handler, so a bad setting simply does nothing. I want a null-conditional invoke, so that "nobody listening" is a quiet no-op. A real exception should be caught and shown in a MessageBox owned by this form, captioned "Jitter", with the exception message. The noise settings window has the same pattern and gets the same treatment.

JitterForm_FormClosing sets e.Cancel = true unconditionally. It should cancel only when CloseReason is UserClosing. Then application exit or the owner closing can really dispose the form. Visible = false stays in either case.

A test should call OnFormClosing with UserClosing and with ApplicationExitCall, on both settings forms. It should assert that Cancel is true only for the user close.